When these report windows run under Mono, the window title, which is also used as the heading of the HTML and text exports, loses the end date of the period. The "to" date picker ends up in the toolbar's overflow menu and reports no text, so the title shows an empty end of the range. The title should always show both dates as dd.MM.yyyy.

After loading, the form sets ToolStrip1.LayoutStyle to Flow. The comment says this wraps the toolbar items, because Mono otherwise draws the overflowing picker over the first buttons. In practice, under Mono a flow-laid toolbar leaves dtpPanaLa in its overflow menu. Its control then probably never gets a handle, so dtpPanaLa.Text comes back empty. The title is built from dtpDeLa.Text and dtpPanaLa.Text, so the part after the dash is blank.

The fix is not to force the handle into existence or to change the layout again, since that could bring back the overdraw. Instead I format the end date from dtpPanaLa.Value using its CustomFormat, "dd.MM.yyyy", which gives the same text Windows shows. dtpDeLa stays on the toolbar, so its Text is fine and I leave it alone. The layout comment also needs rewording to describe what really happens. The same pattern exists in the sibling report forms, so each one gets the same edit. A test should check that, with the picker unrendered, the title ends with the end date formatted as dd.MM.yyyy.